The "file already imported" warning does not fire for files that were brought in through a normal import. Today it only looks at STORE and UPSSTORE history entries. It should also recognise IMPORT history, so users are warned before they load the same file a second time.

NotifyUserIfFileAlreadyImported takes the file name from FilePath by splitting on backslashes and keeping the last part. It then loads every history entry from ServiceFactory.HistoryManager.GetAll() and keeps only those whose Action is STORE or UPSSTORE. After that it looks for histories whose path contains that name. A regular import is probably recorded under HistoryAction.IMPORT rather than STORE. If so, a file that has already been imported never matches, and the user gets no warning. The fix is to filter on IMPORT instead of STORE and leave UPSSTORE as it is. I also update the comment above the filter so it names the right actions.

The matching rule stays loose on purpose: any matching history whose path contains the name counts, even one from another folder. I am not changing that here. I still need to confirm where IMPORT entries are written. I also need to check whether STORE is still produced by a path that should keep warning. If it is, dropping STORE could hide an existing match. A test should write an IMPORT history for a file name and then confirm the warning appears when that name is chosen again. It should also confirm that UPSSTORE still matches.